The object graph serializer tracks objects it has already visited using each type's own Equals and GetHashCode. Two distinct instances that compare equal, such as value-like classes with overridden equality, get merged into one reference, and the second is written as a pointer back to the first. The output then loses identity. Visited tracking should follow object identity, so that every distinct instance is serialized on its own.

Right now visitedObjects is a Dictionary<object, ReferenceHolder> built with the default comparer, and the summary comment even presents that as intended: types overriding Equals or GetHashCode get treated as the same object. That is where the bug comes from. Any class with value equality collapses separate instances into one ReferenceHolder, so the walker emits a back-reference where a separate object should appear. Deserializing then yields shared instances, and mutating one changes the "other". A badly written GetHashCode, or one that throws, can also break the walk. I want to key purely by reference. I'll add a small private sealed comparer that uses ReferenceEquals for Equals and RuntimeHelpers.GetHashCode for hashing. That avoids calling any user override, and the walker already uses a single dictionary, so only its construction changes. The file probably needs a using for System.Runtime.CompilerServices, which I still need to check.

The doc comment has to be updated to describe the new keying. Boxed value types deserve a look: each boxing makes a new object, so they won't dedupe, but cycles can't go through them anyway. A test should serialize a list holding two separate but equal instances and confirm two distinct objects come back, and should confirm that the same instance appearing twice still round-trips as one shared reference.